The spreadsheet micro chart functions no longer build against the current renderer and report libraries. Some references point at a type as if it were a namespace, some point at namespaces that are gone, and `ConnectionManager` resolves ambiguously. Separately, jagged reading arrays with rows of unequal length are scanned wrongly. The file should compile and handle such rows correctly.

The file imports `BraneTia.BraneTiaenderer` with a plain using, but that name is a type, not a namespace. Its members, and those of `SparkFormattedRenderer`, need to come in as static imports. The `OlapControlReport` and `SparkImager.Resource` imports probably no longer resolve now that the report code lives elsewhere, so they go. Without `OlapControlReport`, the bare `ConnectionManager` in the "license" and "concurrentusers" cases is probably ambiguous or unbound. I fully qualify it as `EldaRex.ConnectionManager`, which is the form the new view handler also uses, rather than adding a using alias. The calls to `ShowInfo` and `ConcurrentUsers` stay as they are.

While in the file, I fix the loop over `readingd`. The inner bound is `readingd[0].Length` for every row. So a row longer than the first has its extra values skipped, and a shorter row throws an index error. Bounding by `readingd[i].Length` fixes both cases. A test should feed ragged input, such as a short first row followed by a longer one. It should check that every `HasValue` entry is visited and that nothing throws.